The small-boss monster class uses local names that misdescribe what they hold. The single tween returned by DOMoveX is called "sequence", though it is not a DOTween Sequence. The invincibility time the boss grants the running role on a hit is called "critsum", which suggests a crit total. The same misleading names appear in sibling classes being tidied at the same time. I want these locals renamed so that readers stop misreading the code, with no change at all to how it behaves.

MoveToMiddlePosition and the method that moves the boss to index * 2.5f each store the result of transform.DOMoveX in a local typed Tween but named "sequence". They then call SetUpdate(true) and SetEase(Ease.Linear) on it, and the first one also attaches an OnComplete that scales the boss to 3 and calls PlayOver. In MonsterInjury, "critsum" holds bossInvincibleTime * 0.001f. That value is added to the running role's InvincibleTime and also passed to Timer.CreateTimer as the flash duration, but only when mInjuryTime is null. Nothing about it relates to crits.

I'm renaming "sequence" to "tween" and "critsum" to "invincibleBonus". I'm not changing the type to Sequence or restructuring the chained calls, because the goal is readability only. Turning these into a real Sequence would alter the DOTween semantics. The rename is purely local, so there are no callers to update and no serialized fields are affected.

MonsterBoss computes the same invincibility value under the same "critsum" name, so I'll give it the identical name there for consistency. The other renames in that change set are in the same spirit. The risk is only a missed reference inside a method, which would show up as a compile error. A test, or a manual check, should confirm that the boss still tweens to x = 0 and to index * 2.5f over 0.5s with linear ease. It should also confirm that a hit still adds bossInvincibleTime / 1000 seconds of invincibility and that the flash timer length is unchanged.